The main form picks the device type and the history dialog kind with bare integers. ChangeDevice takes 2 for Water2 and 1 for DTU. HistoryDialog takes 1 for host, 2 for device id, 3 for send data and 4 for CCID. The only thing that records what each number means is a comment. The same numbers are repeated in the config switcher and the history database code, so the places can drift apart without anyone noticing. I want each of these codes defined once with a readable name and used the same way everywhere, so that a mismatch is hard to introduce.

Right now the form handlers for switching to Water2 and to DTU call ConfigChange.ChangeDevice with literal 2 and 1. ChangeDevice switches on those same literals and sets SystemConfig.CurrentType to 2 or 1. The history menu handlers build HistoryDialog with 1, 2, 4 and 3. The db-side switches map the same numbers to DBConfig.IpHis, AddrHis, CcidHis and SendHis. Nothing ties the sender's number to the receiver's case label except two comments in this form, and one of those comments explains the 1 that is passed in a different method. That split is what makes the code fragile.

I'll name the codes on SystemConfig as Dtu, Water2, IpHisType, AddrHisType, SendHisType and CcidHisType, and use them on both the calling and the receiving side. They have to be compile-time constants, not static readonly fields, because they appear as case labels. I could use an enum instead. But ChangeDevice and HistoryDialog already take int, and CurrentType is probably an int stored elsewhere, so int constants keep every signature and any stored values unchanged. The values must stay 1, 2, 3 and 4 exactly, in case anything else compares CurrentType or the history type numerically. Once the names carry the meaning, the explanatory comments in this form become redundant and can go. I'll keep the note about ordering: ChangeDevice has to run before DefaultNo and DefaultPort are read.

Beyond this form, the three switches in the db history code and the switcher in ConfigChange need the same replacement. In the length-field dialog, the hard-coded 10/1/2/0 and 10/2/1/0 should probably move to Water2Config and DtuConfig too. Those values need checking against what the decoder actually uses. A test should confirm that each menu action still opens the history kind it opened before, that switching device sets CurrentType and fills the defaults as before, and that the constants keep their old integer values.